The icon-table setup in NewsPanel2's static initialization builds the array in a throwaway local and then copies it into the shared field. This is needless indirection that obscures where the icons live. The wanted outcome is clearer code that behaves exactly as it does today.

Today, inside the try block, the code fills a local ImageHolder[] named array with a blank placeholder and several icons from IconManager.getImageHolder, such as "yicon://misc/selected" and "yicon://rss/rss". It then assigns array to NewsPanel2.s_icons, and only after that does it touch s_icons[0] via setNotAvailableNoImage and resize the first three icons. The local serves no purpose: nothing reads it except that one assignment, and everything afterwards goes through s_icons. I'll assign the array initializer straight to NewsPanel2.s_icons and drop the local.

Order is unchanged. If any getImageHolder call throws while the array is being built, s_icons is still never assigned, as before, so whatever the catch does should see the same state. Nothing outside this block refers to the local, so nothing else needs to change. There is no new behavior to test. Existing checks that s_icons holds the expected entries after initialization should still pass.